Three problems in the startup of the Pass Cache tool, all needed for testing and support. First, an exception thrown inside a form's event handler after startup is never shown in frmShowException. Under Mono it ends at the message loop instead. Second, there is no way to open the Build XML Files window straight from the command line. The wanted behaviour is that "/buildxml" opens that window in place of the quick window. Third, when the global object fails to load, the error tells only the startup path and drops the real cause, so support cannot tell what went wrong.

Today Main wraps the startup steps (LoadGlobal, CheckSystem, CallLogin, and the run of frmPassCacheQuick) in a Try. Any failure there goes to frmShowException. That only catches what escapes synchronously. Once Application.Run is pumping messages, an exception in a form's click handler goes to the message loop, and Mono has no ThrowException mode to send it back up into Main's Catch. The fix I want is a handler on Application.ThreadException, added before the Try. It shows the same frmShowException dialog, then calls Application.Exit, so the tool ends just as it does when a startup step fails.

For the Build XML window, I check Environment.GetCommandLineArgs for "/buildxml". I do this after CheckSystem and CallLogin have passed, so the login rules still apply. If the flag is there, I run frmBuildXmlFiles and return instead of opening the quick window. A plain Contains match is enough, since the argument is fixed. The test harness drives forms through FormHarness, which gives a repeatable way to reach that form.

In LoadGlobal the bare Catch throws a new BrarimexException that carries only the startup path. I name the caught exception and append its Message. The source exception is still not attached as an inner exception. Adding only its message matches how BrarimexPassCacheGlobal.LoadParameters already reports errors.

That LoadParameters Catch calls LogException unconditionally, and the exception log is a SQL Server database. So it also needs a guard: log only when LogExceptions is set, or the logging itself could fail before the real error is rethrown. I also want to check the XML manager paths the first-start wizard uses, such as new user rows and empty result tables.

Tests should pin down three things. A handler exception reaches frmShowException. "/buildxml" opens frmBuildXmlFiles. The load-failure message includes the underlying message text.